The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve their TypeInfos through a bare `Main.GameInfo` reference. That short name is ambiguous or resolves to the wrong type in this namespace context. They need to reliably reach the framework's own GameInfo, so the project builds and type lookups stay correct.

Right now every implementation class overrides TypeInfos with an expression-bodied property that calls Main.GameInfo.GetTypeInstanceInfos with a numeric type id. In this class it is 13785u, and in others ids like 15747 or 0x0f5a. The unqualified Main is looked up from inside NetScriptFramework.SkyrimSE.Implementations. If anything closer in scope is also called Main, such as a game type, a nested member or a using-imported type, the compiler either picks that instead or reports an ambiguity. I suspect something named Main now exists nearer to these classes, probably in the SkyrimSE namespaces.

Adding a using alias per file is possible, but it adds an import to hundreds of generated files and can collide again. Writing NetScriptFramework.Main fully qualified is the least invasive option. It changes only the resolution, while the id argument and the return type stay the same. Every implementation file needs the same edit, so I'll apply it mechanically. The check is a clean build, plus a spot check that TypeInfos still returns the entries for the given ids.